The NEN7120 code no longer builds against the current shared enum definitions. Several enum members it uses have been renamed. In this file that is the gas fuel value of `BrandstofEnum` and the open fireplace value of `VerbrandingstoestelEnum`. The code that reads the flue-gas description (`rookgaskanaal`) and derives the appliance and fuel still uses the old names.

It needs to compile again and behave the same way. Every gas appliance, including a "kachel" whose description mentions gas, should still be recorded as natural gas. "open haard" should still map to the open fireplace appliance.

The method compares `rookgaskanaal.ToLower()` against a fixed set of appliance names: afvoerloze geiser, afvoerloos sfeertoestel, badgeiser, gasboiler, cv ketel, open haard, and the three sfeerhaard variants. For each match it sets `verbrandingstoestel` and sets `Brandstof` to gas. When the text contains "kachel", it then looks for "gas" or "olie" inside the string to pick the fuel. All of this refers to `BrandstofEnum.Gas` and `VerbrandingstoestelEnum.Open_haard`, and neither name exists any more.

The cause is outside this file: the enum members were renamed. The same sweep shows up elsewhere. The Xml converter now switches on `BrandstofEnum.Aardgas`, `EnergiedragerEnum` uses `Gas` and `ExterneWarmteLevering`, and `OrientatieEnum` now uses camel-cased members such as `NoordOost`. The natural-gas member of `BrandstofEnum` is now `Aardgas`, and the fireplace member is `OpenHaard`.

I could add the old names back as aliases on the enums. I would rather follow the rest of the sweep and use the new names directly. Aliases would leave two spellings for one value, and switch statements elsewhere would then risk duplicate-case problems.

The update itself is mechanical. Every gas branch, including the "gas" check under "kachel", switches to `BrandstofEnum.Aardgas`, and "open haard" switches to `VerbrandingstoestelEnum.OpenHaard`. The string comparisons stay exactly as they are, so the recognised inputs do not change.

One point needs a look. The Xml converter previously switched on `BrandstofEnum.AARDGAS` while this file used `Gas`. I should confirm that these were really the same value before the rename and not two distinct members. If `Gas` used to fall through to the converter's default of `Elektriciteit`, then appliances parsed here would now map to aardgas in the export. That would be a behaviour change, and it would need to be deliberate. I also need to check the rest of the project for remaining references to `BrandstofEnum.Gas` or `Open_haard`.

A test should feed each recognised appliance string and check both `verbrandingstoestel` and `Brandstof`. It should cover mixed case, since the comparison lowercases its input, and a "kachel" string containing "gas". It should also cover a "kachel" string containing "olie", so that branch is confirmed unaffected. A further case should run a gas appliance through the Xml energy-carrier mapping and expect `EnergiedragerEnumeration.Aardgas`.